In the hot-gas-bypass tonnage calculation, the two locals for the design suction state and the bypass state are named as densities, but they actually hold specific volumes (1/density). A comment has to warn readers about the mismatch. This is a naming problem, not a numeric one. The names should say what the values are, so the HGB scaling reads correctly without the warning comment.

Today `refDensitySST` is set to 1.0 divided by `R410A_Vapor_Density(sst_F, rhg1_SST)`. `refDensityHGB` is likewise the reciprocal of the vapor density at `sstHgb_F` and `rhg2`. The existing comment already admits the first one is specific volume "despite the name." `Tons_HGB` then multiplies capacity by `refDensitySST / refDensityHGB`. The comment above that line describes the ratio as design-to-bypass specific volume. The math is right; the names are wrong. Anyone reading the ratio as densities would think it was inverted and might "fix" it into a real bug.

I'll rename both locals to `refSpecificVolumeSST` and `refSpecificVolumeHGB` and drop the "despite the name" clause, keeping the note that the value is specific volume at the design suction state. I considered storing actual densities and flipping the ratio. That would touch the arithmetic and risk floating-point differences, whereas a pure rename cannot change results. The locals are method-scoped, so only the declarations and the `Tons_HGB` expression need updating. The trailing `1 / r1_RefLine` and `1 / r2_RefLine` reference comments still fit. The same kind of misleading-name cleanup is being done in sibling performance code alongside this. No behavior changes, so existing HGB capacity tests should pass unchanged. If none exist, a regression test should pin `Tons_HGB` for a known SST, HGB temperature and superheat.